The SD card write test leaves its test file open after the write loop, so the data may never be flushed to the card, and anything else that then tries to read the file fails. The file should be closed after writing, even when a write fails. The printed end time and the write-rate calculation should also be corrected.

Today `Main` opens `testFile`, writes `numPackets` buffers with a 2 ms sleep between them, and never closes it. Because of this, the test that checks the written file has to reach into `Program` by reflection: it fetches the private static `testFile` field and disposes it before `File.ReadAllBytes`, since Mono locks a file that is open for writing. I want `Main` to own the file's lifetime. Wrapping the loop in try/finally with `testFile.Close()` flushes and releases the file even when a write throws. A close after the loop alone would not run on a failed write.

With that in place, the reflection hack in the test can go, along with the `System.Reflection` import. I'll leave a comment in the test explaining that the read itself fails if `Main` leaves the file open. That makes the test pin down the close: it still expects 4,096,000 bytes and checks the contents. Two small faults sit next to the loop. The second `Debug.Print` prints `timeNow` where it should print `endTime`. The rate divisor also ignores `timeDiff.Minutes`, so a run longer than a minute would give a wrong rate. Both get fixed.